Customers whose invoices or sales orders are in a foreign currency get false sync warnings. The ClickToPay sync screens compare the amount held at ClickToPay, which is in the document's own currency, against the balance in the base currency. A 20 EUR invoice that reads 22 in the base currency is flagged as out of sync, and the trial balance shows 22 for it. Both the comparison and the trial balance should use the document-currency balance. "Find sync issues" should also give the same amounts and dates on a server that uses a comma decimal separator, such as de-DE.

Today the invoice sync decides whether an invoice needs syncing by comparing amtAtClickToPay with arInvoice.DocBal. The sales-order sync compares ctpBalance with soOrder.DocBal. The trial balance builder fills OutstandingBalance from invoice.DocBal, but it fills Amount from invoice.CuryOrigDocAmt. So a single trial row mixes two currencies. ClickToPay holds documents in their own currency. Any document whose CuryID is not the base currency therefore never matches and always gets flagged. When every document is in base currency DocBal and CuryDocBal are equal, which is probably why this has gone unnoticed.

The fix is to read CuryDocBal in all three places: the invoice flag decision, the sales-order imbalance check, and the trial balance OutstandingBalance. I could instead convert the ClickToPay figure into the base currency. That needs a rate and a date, and it brings rounding in. The amount ClickToPay received was already in the document currency, so comparing like with like is simpler and exact. It also agrees with Amount, which already uses CuryOrigDocAmt.

Some related problems turn up in the same graphs. Both actions call PXLongOperation.WaitCompletion(tbGraph.UID), but the long operation is keyed to the calling graph, so the wait should be on UID. As things stand the action can return before the trial balance is persisted. The sales-order RowSelected sorts SalesOrders by ARInvoice.docDate, which is not a field of the order view; it should sort by SOOrder.orderDate. For the culture problem, the values that come back from ClickToPay are probably parsed or formatted with the current culture somewhere in FindSyncIssues. Under de-DE a "40.5" string could come back as 405, or a date could be read with the wrong format. I still need to find exactly where that parsing happens and make it culture-invariant. The decimal.Parse(x.ToString()) pairs in the trial builder round-trip through the same culture, so they are probably harmless, but I will check them too.

For tests, I need a EUR fixture. An invoice for customer 1001 with CuryID EUR, CuryOrigDocAmt 20, CuryDocBal 20 and DocBal 22 makes the two balances differ, so a test can tell which one the code reads. The trial balance test should expect AR-0905 as "20 False False True": it is open, the customer is opted in, it is not at ClickToPay, and its balance is in its own currency. In the process-find test I send 20 to ClickToPay for AR-0905. I then expect "No Change in Sync status" and a false flag, where the old code would have flagged it over 20 against 22.

The sales-order test gets a matching order, SO-0905, with CuryID EUR, CuryDocBal 10 and DocBal 11. It is sent to ClickToPay for 10, and its returned guid is written into usrCTPSOGuid so the order counts as known there. It should show no change and a false flag, while SO-0001 keeps its "Sync status changed" result.

Finally, a separate test runs FindSyncIssues with CurrentCulture set to de-DE. The culture is restored in a finally block so it cannot leak into other tests. It uses an invoice of 100.5 with 40.5 at ClickToPay, so a decimal separator mix-up would show. The test checks that the trial row stores Amount 100.5 and OutstandingBalance 40.5. It also checks that LastUpdated matches the lastUpdated returned by invoices/query, compared in "s" format so sub-second noise does not matter.